When the Options class loads saved settings, it reads the vsync, ambient audio and vibration flags from PlayerPrefs with comparisons wrapped in a redundant "? true : false" ternary. This is noise that analyzers flag and readers trip over. The wanted outcome is the same loading behaviour, written more simply, with no change to which stored values count as enabled.

Right now each of the three boolean settings (vsync, ambientAudio, vibration) is loaded by checking that its PlayerPrefs key exists, then comparing the stored int to 1 and feeding that comparison into a ternary that returns true or false. The comparison already produces a bool, so the ternary adds nothing. The fix is to assign the comparison result directly. Because the expression stays "== 1", only a stored 1 reads as enabled and every other value reads as disabled, exactly as before. That covers the vsync branch that sets QualitySettings.vSyncCount and the Debug.Log lines that print the loaded value.

I could have switched to "!= 0" to match the comment about any non-zero count reading as on. That would change behaviour for stored values other than 0 or 1, so I am keeping "== 1". Nothing else depends on the form of these expressions. A test would set each key to 0, 1 and some other value and check that the field is true only for 1.